Two things go wrong in the acquisition screen today. When closing the recording files fails on flush, the stream is closed but the user is never told that the file may be incomplete. And pressing start sends the start command to the instrument before the user confirms, so answering "No" to "Start?" still starts measuring. The fix should report file errors and send nothing until the user says yes.

In the timerCloseFile handler, each of g_fsWriteCSV and g_fsWriteAuxCSV is flushed inside a try. The catch only calls Close, so the handle is released but the failure passes unnoticed. I'll call PrintTip("File Error!_文件错误！", Color.Red) in both catches, before the Close, the same way other failures are shown in the tip area. I'll also update the comment above so it says the catch reports the error. Using a message box here would block a timer callback. That seems worse than a tip line.

In the start path, when g_FetchTimer is disabled, the code sends "MEAS:START on" through g_ComPort.SendData and only then asks QuestionBox. A "No" returns right away, but the instrument has already been told to start. The cleanest fix is to move the send to after the confirmation, ahead of the channel check and StartUp. A test should answer No and check that no start command was sent, then answer Yes and check that it was. Another test should make the flush throw and check that the red tip appears and the stream still gets closed.